Several forms still open an OleDb connection by hand, add positional parameters one at a time, and close the connection themselves. This repeats the same boilerplate across the app, and a failure can leave a connection open. The forms should use the shared parameterized query and execute helpers the word class already has.

In this form, the review-refresh loop runs once for each entry in ReviewMinutes. Each pass opens a connection through word.mydb.myconntion(), builds an OleDbCommand with two positional parameters (status and cutoff time), runs ExecuteNonQuery, and calls cn.Close(). If ExecuteNonQuery throws, the close never happens. The word class already has Execute and Rows helpers that take the SQL and params values. They are private today, so I will make them internal and call them from here, from the dictionary edit form, and from the StudyRecord constructor. Once that is done, this file no longer needs its System.Data.OleDb using.

The parameters are positional with "?", so the only requirement is that I pass the values in the same order: s first, then DateTime.Now.AddMinutes(-ReviewMinutes[s]). The SQL text does not change. I will keep the plain word.mydb.update call for the no-parameter statement. A test should check that rows with Status equal to s and LastTime older than the cutoff get NeedReview set, and that rows newer than the cutoff stay unset.